Several members that the section-property code depends on have opaque short names. These include the analysis flags parsed from a section definition (eccentricity vector, start and end extensions, and the CONTINUOUS, FIX, INPLANE and REGION switches), one dimension of the C-section properties, and the helper that measures a rectangular profile in the YZ plane. Readers have to lean on trailing comments to work out what each one means, and call sites in element building are hard to follow. Please give them descriptive names throughout the codebase. Parsing, scaling and geometry results must stay exactly as they are.

The parser in this file scans a definition string for keywords and fills in the section's AnalysisFlags. It parses a comma-separated triple into dbj, an eccentricity vector. It reads numbers for dbk and dbl, and it sets dbf, dbe, dbg and dbh when FIX, CONTINUOUS, INPLANE and REGION appear. RELATIVE and RELABOVE store negated numbers into dbk and dbl again. The only record of what those fields mean is the comment on their declaration: a vector, "start and end extensions", and a bool list matching the keyword order. At the element-building call sites, a condition such as prop.AnalysisFlags.dbg reads as noise. You have to know that it decides whether a start end cut is taken.

I am going to rename the fields to the meanings the declaration comments already give: EccentricityVector, StartExtension, EndExtension, Continuous, Fix, InPlane and Region. They stay internal fields with the same types and defaults. EccentricityVector still starts at Vector3d.Zero. Wrapping them in properties, or folding the four bools into a flags enum, would also be possible. Either one, though, turns a readability fix into a behaviour and API change across every consumer. A plain rename keeps the change easy to review and makes the compiler find every use.

Two other names get the same treatment here. In the StructCProperties branch the unit-scaling copy passes scp.cuh as the third constructor argument. I am renaming that field to lip, because for a C section that slot is most likely the lip depth. I still need to check the constructor's parameter name and the Outline code in the C-section class, so that the new name matches how the value is used. BasicOpenNurbs.aym returns the width along Y and depth along Z of a curve that is an axis-aligned rectangle, or Point2d.Unset otherwise. GetRectangleSizeYZ says that directly. Its call site here builds a StructRectProperties from s2d.Y and s2d.X, and that stays as it is.

The main edge case is that this has to be a pure rename with no change in behaviour. The parsing order matters. The TAPER, RELATIVE and RELABOVE branches write the same two fields, and later matches overwrite earlier ones. The substring offsets and the sign flips must carry over exactly, so I will only change the left-hand side of each assignment. Reflection or serialization by field name would break silently, and so would anything that reaches these fields through a string. I should search for the old names in non-code places too, such as settings or saved documents, though I doubt any exist for internal fields.

Every consumer has to change with this. The AnalysisFlags declaration is one. The element code that tests Fix, InPlane and Region and adds scale times the sum of StartExtension and EndExtension to the member length is another. So are the StructCProperties declaration and any other readers of the C-section field, and the BasicOpenNurbs definition. Similar opaque names elsewhere, such as the 2D property type field and app-config strings, can be cleaned up in the same pass. Anything missed shows up as a build error, which is the main safety net here.

For tests, I want parsing a definition that contains FIX, CONTINUOUS, INPLANE and REGION to set the matching booleans. A TAPER value and a RELATIVE value should land in the extension fields with the same signs as before. An eccentricity triple should come back as the expected vector. Scaling a C section by a unit factor should scale the lip along with h, b, tw and r. A YZ rectangle should give the same width and depth from the renamed helper, and a non-rectangle should give Unset.